The portal class in the Game namespace keeps its child AbsorbsParticle component in a private field spelled `absorbsParticls`. Inside the same class, the two FMOD emitters that follow the TransA and TransB effects are held in locals named `e` and `e1`. The misspelling and the opaque names make the code harder to read and search. They also sit badly next to the correctly spelled getAbsorbsParticle accessor. I want the field named correctly and the two emitter locals named after the effect each one belongs to. Runtime behaviour must not change at all.

Right now the class caches the child AbsorbsParticle in Awake through GetComponentInChildren and stores it in a private field named `absorbsParticls`. Almost every public method then goes through that field. setTransNone calls disable on it. setTransGateA and setTransGateB call setTransState on it. getDirector, getTransGate, getWidth, getAbsorbsParticle and getRelativeAbsorbs all return something taken from it. startAbsobs and stopAbsobs toggle its enabled flag. In the effect-switching method, the emitter pulled from effectTransA is held in `e` and the one from effectTransB in `e1`. Each is played or stopped depending on whether its effect object is active.

The problem is readability, not behaviour. A search for "absorbsParticle" finds the accessor but misses the field. The `e`/`e1` pair forces a reader to check which effect each came from before understanding the play/stop logic. The fix is to rename the field to `absorbsParticle` and the locals to `emitterA` and `emitterB`, matching the effectTransA and effectTransB naming already used. I considered also fixing the other odd spellings nearby: startAbsobs, stopAbsobs and getDirector. Those are public methods, though, and other scripts probably call them. Renaming them would spread the edit beyond this file, so I am leaving them alone.

Because the field is private, every use is inside this class, and I can update them all in one pass. I need to catch every reference: Awake, setTransNone, both gate setters, the getters, getRelativeAbsorbs, and the start/stop methods. The field has no SerializeField attribute, so renaming it should not break any serialized scene or prefab data. Unity only serializes public or explicitly attributed fields, and this one is assigned in Awake anyway. It is still worth a quick check in the project that nothing reaches the field by its string name, for example through reflection or a SendMessage-style lookup. I would not expect to find any.

The emitter locals are scoped to one method, so renaming them has no effect elsewhere. The null checks and the activeSelf branches stay as they are. A null emitter is still skipped, and an inactive effect still stops its sound. The comment above that block still describes the logic correctly.

There is no new behaviour to test. What matters is that the project compiles and the portal behaves as before. Putting a portal into state A or B should still forward the partner TransItem to the AbsorbsParticle. Setting it to none should still disable the particle. The A and B emitters should still start and stop in step with their effect objects. Existing play-mode checks of portal transitions, if there are any, should pass unchanged.